When a machine is dragged to a new position in the machine tree on the production screen, the saved order is one lower than the position the user sees. The first slot is stored as 0, while the rest of the ordering expects numbering to start at 1. After reloading, machines can come back in the wrong place or tie with a neighbour. Moving a machine should store an order that matches its visible position in 1-based terms. Separately, the material cost type key is being renamed to its singular form, and this screen needs to follow the rename.

The tree-move code has two paths. In one, the node is removed, `makina.Order` is set to `targetIndex`, and the node is reinserted at `targetIndex` in `parentNode.Nodes`. In the other, `UpdateMakinaOrders(taşınacakMakinalar)` runs first, and only if it returns true does the same assignment and insert happen. `targetIndex` is a zero-based index into the tree's node collection, but machine orders are probably 1-based, judging by how the neighbours are renumbered. Storing the raw index puts the moved machine one slot too low and can collide with the machine just before it.

The fix is to keep using `targetIndex` for `Nodes.Insert`, because the tree collection is zero-based, and to store `targetIndex + 1` as the order. I prefer this to changing how `targetIndex` is computed. The index is correct for the UI insert, and only the persisted value is off. I still need to check that `UpdateMakinaOrders` numbers the displaced machines from 1, so the moved machine and its neighbours end up contiguous with no duplicates.

The second part is mechanical. The key `Makina.Maliyet.Tur.Keys.Malzemeler` becomes `Malzeme` in the model, so every comparison here has to use the new name. That covers the two tree-building loops that add material cost child nodes and the guard in the materials list handler. Any other references in the project also need updating or the build fails.

A test should move a machine to the first position and check that its order is 1. It should also move a machine to the middle and confirm that the orders stay unique and sequential after a reload.